Touching the camera joystick turns the camera even when the finger stays where it first landed. The turn depends on how far the press is from a fixed point, not on how far the finger has been dragged. Holding a drag can also pitch the camera past its upward limit. I want no turn while the finger is still at its first touch point, turning that grows with drag distance, and pitch that stops at the limit.

Right now UpdateVirtualAxes measures the offset as m_StartPos minus the pointer position. m_StartPos is the base position saved in Start, so any press away from that spot reads as a large offset. Since the turn is applied every frame while held, the camera starts turning at once. The pitch handling has a second fault. fCurRotX is built from -delta.x instead of the vertical offset, and the clamp then acts on that value (the check for above 85 and below 180). But the final eulerAngles assignment ignores fCurRotX and adds delta.y*speed to the raw x angle, so the clamp never takes effect.

I will measure the offset from JoystickBase, the point where the press began. I still need to confirm that JoystickBase is set on press-down before this runs. I will build fCurRotX from delta.y times speed and assign that clamped value as the pitch. Yaw stays as it is. The comment about the Start base position needs rewording. A test should pin down three things. Pressing and holding still leaves the turn at its starting angles. Dragging straight down for many frames raises pitch to 85 and no further, with yaw unchanged. Releasing hides JoystickBase.